Makefile editing goes wrong in several places once a file has backslash-continued lines or recipes. Recipe commands that contain an equals sign, such as a tab-indented `CC=gcc make`, are read as variable assignments. Lines with nothing before the `=` count as assignments too. Setting a variable that does not exist yet can put the new assignment in the middle of the file instead of at the end. Finding the start of a continued line at the cursor also looks at the wrong line. Recipes, continuations and new variables should all be handled correctly so edits never corrupt a Makefile.

In `MakefileDocument`, each entry in `Lines` can span several physical lines, because a backslash continuation folds into one entry. A few places treat an index into `Lines` and a physical line number as the same thing, and they only agree when nothing is continued. `FindLineIndex` returns `Lines.Count` as soon as `line >= Lines.Count`. In a file with continuations, a real physical line beyond that count is then mapped to the append position. The search loop also starts at `i = line`, which can fall outside the list once the early exit compares against `LastLineNumber`. I am changing the early exit to compare against `LastLineNumber`, and clamping the start of the loop to `Lines.Count - 1`. The backwards search itself stays the same. It still depends on each entry covering at least one physical line, and I am rewording the doc comment to match.

The two places that append a brand-new variable call `InsertLine(..., Lines.Count)`. Because `InsertLine` goes through that line-number mapping, passing an entry count as a physical line puts the assignment in the wrong place when continuations exist. They should pass `LastLineNumber + 1` instead. An empty document is a special case: there is no last line, so it should insert at 0. Both the plain setter and the setter that takes an `AssignmentOperator` need this fix.

On the parsing side, `VariableLine.IsAssignment` runs before anything checks whether we are in a recipe. A command line after a rule that begins with the recipe prefix and contains `=` becomes a `VariableLine`. I am guarding that branch with `afterRule && RecipeLine.StartsWithRecipePrefix(text, recipePrefix)` so those lines fall through to recipe handling. I am not changing `IsAssignment` to know about tabs. A tab-indented assignment outside a rule is still legal, and only the parser knows `afterRule` and the current `recipePrefix`. `IsAssignment` also accepts `pos > 0` even when everything before the operator is whitespace. I am adding a check that the trimmed name is not empty.

The backwards search for the first physical line of a continued line is wrong. It checks whether the current `lineTrim` ends with `\`, but what matters is whether the previous line does. It then reads the new line only after stepping back, and finishes with `start = startindex + 1`. I am restructuring the loop to read line `startindex - 1` and stop if that line does not end with `\`. Otherwise it steps back and sets `flag`. Afterwards, `start` is `startindex` itself. I am decrementing `startindex` so it still points one line above the start, which appears to match the offset the rest of that block expects. That later code still needs a look to confirm it.

Tests should cover these cases:
- A rule whose recipe contains `X=1 cmd`; it must parse as a recipe, not a variable.
- A line like `  = foo`; it must not count as an assignment.
- Calling `FindLineIndex` on a file with a multi-line continuation, for a physical line past `Lines.Count` but at or before `LastLineNumber`.
- Setting a missing variable in such a file, and in an empty document, and checking that it lands at the very end.
- Placing the caret on the last line of a three-line continuation, where the start must resolve to the first line, and on a line whose predecessor has no backslash.